Two unsigned 16-bit comparisons carry casts to uint that the compiler already inserts, so the code is noisier than it needs to be and draws redundant-cast warnings. It is part of a wider cleanup of casts. The comparison results must stay the same.

Both ordering helpers compare the first 16-bit unit at _S1 and _S2, or at first and second. When the units differ, they start with result = -1 and flip it when the left value is greater than or equal to the right. Both operands of that >= test are explicitly cast to uint. A ushort on one side of a comparison with a uint is already widened to uint by the compiler, so the left cast does nothing.

I only drop the left cast and keep the one on the right. One explicit uint operand is enough to keep the comparison clearly unsigned, and the right-hand cast makes the types visible at a glance. Zero-extension of a ushort gives the same value either way, so there are no edge cases. A test should pin down the sign for pairs of unequal units, including values at or above 0x8000, to show the comparison stays unsigned.